The mod browser test assigns the result of clicking "OK" to a local list it never reads; the list is overwritten before any use. The analyzer flags this dead assignment. The test should say what it means with no warning and no change in what it checks.

Right now the folder-creation test declares `drawn` on the `Draw(browser, "OK")` call. Nothing reads that value. The next reads come from fresh `Draw(browser)` calls, and later `drawn` is overwritten with `Draw(readOnly)`. So the first assignment is dead, and a reader could wrongly think the OK click's output is being checked. The simplest fix is to call `Draw(browser, "OK")` only for its side effect. The declaration then moves down to the `Draw(readOnly)` line, which is the first place the value is actually used.

Asserting on the OK output instead would add a check the test never meant to make, so I'm not doing that. The assertions on the Drafts directory, the toggles and the missing New Folder button stay exactly as they are. In another test I'm also renaming `obj` to `objectDef` in the local `Add` helper, which is the same kind of naming cleanup. Behaviour doesn't change, so the existing assertions still pin what matters.